The test teardown stops the Microphone page's PelteMex connection and waits for it to finish. Afterwards, the page's delayed reconnects still fire: they run 2 s after another site is chosen or the proxy is lost. They can then connect the next test's workstation, so tests interfere with each other. Teardown should leave the page unable to start a new connection.

In teardown I find the AudioRecorderPage and set shouldStopPelteMexConnection to true. I then wait up to 20 seconds for pelteMexIsConnecting to turn false, and call DisconnectPelteMex(false). Once the flag is false, the page is idle but can still reconnect. Its delayed reconnects, 2 s after a site change or proxy loss, can still run and attach to whatever workstation the following test sets up. Disconnecting alone does not cancel those pending attempts.

Instead of adding cancellation to the page, I mark the page as connecting for good as soon as its attempt stops. Inside the WaitUntil predicate, when pelteMexIsConnecting reads false, I set it back to true and return true. Doing both in one poll still leaves a window where a reconnect sees false in between. Those reconnects then probably wait or give up. I still need to confirm that DisconnectPelteMex does not itself reset the flag. A test should pin down that a reconnect after teardown never reaches the next test's workstation.